The fight item bag in the skill tip does not page properly. With 20 items it still reports a single page, and moving to another page never shows that page's items, because only the first page is ever filled. When the last page has fewer items than the page before, its leftover cells should show nothing. The item detail's attribute rows also need fixing: when an item has fewer effects than the previous one, the rows should not keep the old values. Players need to see every item they own and accurate details for each one.

Right now `MaxPage` comes from `Mathf.CeilToInt(displayedData.Count / 16)`. That is integer division, so the value is truncated before the ceiling is taken, and 20 items give 1 page. The fill loop in the refresh starts at `MaxPage * PageNum` and stops at `Mathf.Min(16, DisplayedData.Count)`. It also uses the same `i` as the cell index and the data index. The result is that only items 0 to 15 ever reach the cells, and on later pages the loop either does nothing or starts at a wrong offset.

I'll divide by `16f` so that a partial page rounds up, and keep the `Mathf.Max(1, …)` so an empty list still reads "1/1". For the fill, I'll compute `start = 16 * PageNum`. The count becomes the smaller of 16 and the number of items left from `start`. The loop writes cell `i` from `DisplayedData[start + i]` and sets `CellIndex = i`, because cells are reused across pages while data is indexed globally. Mixing the two is what broke the old loop. After filling, every cell from `showCount` up to `cellList.Count` gets `SetData(null)`. Otherwise a short last page would still show items from the page before. This relies on `PageNum` staying below `MaxPage`, and I still need to check the page navigation for that.

An empty cell has to look empty. So the prefab registration for `ItemTipBag` should hide the bag cell's icon, count and cost together with its item group. I expect null data to hide that group, but that needs confirming. In the effects display, the attribute rows are filled only up to `Mathf.Min(effects.Count, attrObjs.Count)`, so rows past that keep stale text. Resetting the rows before filling fixes that. Tests should check that 0, 16, 17 and 20 items give 1, 1, 2 and 2 pages, that page 1 with 20 items shows items 16 to 19 in cells 0 to 3 with cells 4 onward cleared, and that moving from an item with many effects to one with fewer leaves no old rows showing.